Building a mob object with a missing key number or user name crashes with a NullReferenceException. This can happen when a record arrives with those fields empty or unset. A null key number should be treated as empty text. A null user name should simply stay null, with no crash.

CorrigeNroLlave calls ToUpper, TrimEnd and TrimStart straight on its argument, and the Usuario setter calls ToUpper and Trim on value. Either one throws as soon as it gets null. For the key number I coalesce null to an empty string before normalizing. After that the length check fails and the dash-insertion branch is skipped, and the rest of the method probably handles an empty string, though I still need to read the rest of it to be sure. For Usuario, null-conditional calls are a better fit than coalescing. A missing user stays distinguishable from a blank one, and equality or hashing code in the IEquatable region may already rely on null. I still need to check that region.

Tests should cover three cases. A null key becomes an empty string. A null Usuario is stored as null. Ordinary values are still upper-cased and trimmed as before.